The host reads touches from standard input, but it can only press objects. Someone driving the game by hand has no way to drag, so the garage's car carousel cannot be scrolled through. A drag command is wanted so that an input line can scroll a named object sideways.

Right now the input loop handles press, key, call, wait and quit. For press it finds the first active object with the given name and calls UICamera.Press on it, or prints "no active object" if none matches. Nothing sends a drag. The garage's ScrollView3D listens for OnDrag, so the carousel can't be browsed from the host. The tests get around this by sending OnDrag with SendMessage directly, and those tests are moving to UICamera.Drag. I want the host to go through the same path.

I'll have "drag NAME DX" share the press case, since the object lookup and the missing-object message are the same. After the lookup I branch on the word and pass a horizontal Vector2 of DX and 0. I'll parse DX with the invariant culture, matching the existing Globalization import. A missing DX would throw, so that still needs a look. I'll also update the header comment. A test should check that a drag line moves the carousel the same way the tests' own drag calls do.